The Ninja class has a boolean field whose name is misspelled as canBeDefated, and the comment describing it repeats the typo. It should be spelled correctly everywhere it appears, so the code reads cleanly and searches for "defeated" find it.

In the Ninja class, canBeDefated is a private bool that starts true. defeatNinja sets it back to true when it moves the ninja into the Defending state. The Defending branch of the state handling checks it, clears it, logs that the ninja is defending, plays the flinch sound and switches to BeingThrown. The comment above that branch says the flag makes the flinch sound play only once. None of that logic needs to change. The only problem is the name: "Defated" should be "Defeated". I want to rename the field itself, not wrap it or add an alias, because it is private and adding a second name would only add noise.

The rename has to cover the declaration, the check and the reset inside the Defending branch, the assignment in defeatNinja, and the comment, so they all stay consistent. Because the field is private, nothing outside this class should reference it. I should still do a quick search for the old spelling to be sure nothing is left behind. No behavioural test is needed. Compiling the project is enough to confirm that no reference to the old name is left.